Several pick tests repeat the same two steps: click the comments page's back button, then assert that the station has reached the first-cart scan page. The sequence appears in the helper that starts on a cart and again in a few individual tests. When navigation from the comments page changes, every copy has to be found and edited by hand. I want this step written once and reused, so the tests read as intent and stay consistent. Test behaviour itself should not change.

Today `StartOnCart` clicks `btnCommentsBack`, asserts that `station.OnPage(station.Form.tabScanFirstCart)` holds, then scans a cart and returns whether the station is on `tabPickOrder`. At least three tests repeat the same two steps inline right after `SelectOrder`. They are the override test that replies Yes and scans "CART-09-B", the one that scans "CART-77-Z" after assigning "CART-02-A", and the preview one that answers `frmPreview`. They differ only in whether they go through `form` or `station.Form`.

I'll add a private shared helper next to `SelectOrder` and `StartOnCart`. It clicks back and returns the `OnPage` result for the first-cart tab. It returns a Boolean rather than asserting inside, to match how `SelectOrder` already works, so callers wrap it in `Assert.True`. I could instead build the assertion into the helper or have `StartOnCart` absorb these tests. But those tests don't scan a valid cart right away. One replies to a dialog and uses an override, one expects a rejection message, one works with a preview. So a narrower helper fits better than forcing them through `StartOnCart`. `StartOnCart` itself is rewritten to call the new helper.

Each test calls `OnPage` on the same tab as before, so the semantics stay the same. The only visible change is that a failure now points at `Assert.True(ToFirstCart(...))`. Any other test still doing the two steps inline should probably switch over too, and that needs a look. No new test is needed. The existing suite passing unchanged is the check that the refactor is right.